The loop that builds the sensor grid keeps each per-channel entry in a local named `sensorTextBlock1`. That name is hard to tell apart from the `sensorTextBlock` array. It should be renamed so the code reads clearly, with no change to the grid's behaviour or layout.

In the nested loop, each channel index `ch` is `j + (8 * i)`. A `SensorTextBlock` is built from `j`, stored at that index in the `sensorTextBlock` array, and then read back into a local called `sensorTextBlock1`. Its four elements, SensorType, SensorVal, SensorHosei and Shape, are then added to `grid.Children`. The local differs from the array's name only by a trailing digit, which makes the loop easy to misread. I'm renaming it to `row`, because each entry is one row of the sensor display.

This is a pure rename inside one block. The order of `Children.Add` calls stays the same, so the z-order and layout are unchanged. I could drop the local and index the array four times, but a short local is clearer. No test is needed beyond checking that it builds and the grid still shows every channel. The other files in the same change probably need their own check for similar naming.